Window lookups are inconsistent: some code passes raw numbers such as 310 to the window manager, and other code casts WndID values to int. This makes it hard to see which window is meant. Every call should name its window through WndID, and behaviour must not change.

Today VipPrivilegeWnd gets the home page with GetWnd(310) in two places. The first is where it opens, and it turns Utility.enablePageMove off if the home page exists. The second is in Close, where it turns paging back on. Only the HomePageWnd cast and the variable name at the call site say that 310 means the home page. Other windows, such as LeaderInfoWnd and RechargeWnd, use (int)WndID.WND_ID_HOMEPAGE instead, so the same lookup is written two ways across the project. I want one form: pass the enum value with no cast. That keeps the ids typed and searchable. Keeping the cast would leave noise at every call and still allow raw ints.

To do this, WndMgr's GetWnd, ShowWnd and CloseWnd probably need to accept a WndID directly. I still need to check that. The number to enum swaps must keep the same values, for example WND_ID_HOMEPAGE has to equal 310, or lookups will quietly return null. A test should check that opening this popup with the home page present disables paging, and that closing it enables paging again.